The model-service tests cover controller, counters, mappings and similar services. They do not cover the service that caches input and output audio cluster names, or the service that tracks pending operations. Both have behaviour the view models rely on. A cluster name is cached per entity and per direction, and a rename goes to the adapter rather than into the cache. The processing flag changes only when the set of busy entities goes from empty to non-empty or back. We want tests that hold these behaviours, so that a regression shows up before it reaches the UI.

AudioClustersService fills its two caches, input and output, only from adapter events. Its getters go through GetNestedValue and return null until a name has arrived for that entity and cluster index. SetInputAudioClusterName and SetOutputAudioClusterName only forward to the matching adapter, and the cache changes when the adapter reports back. PendingOperationService stores the size of the last reported entity set as TotalOperationCount and derives IsProcessing from it. It raises IsProcessingChanged only when that flag actually flips, and it stamps a start timestamp on the rising edge so InProgressSpan can grow while busy and read zero while idle.

I want a test for each service in ModelServicesTests, next to the existing ones, using the FakeAdapter pattern the other tests already use. The fakes need to exist first. A single FakeClusterAdapter can implement both IInputAudioClusterAdapter and IOutputAudioClusterAdapter and record each SetAudioClusterName call as a string. FakePendingOperationsAdapter records SimulatePendingOperations the same way. I use one fake class for both cluster directions instead of two near-identical classes, and the cluster test still gets two instances, so the test can still tell input from output.

For clusters, I raise the same input name twice for entity 1, cluster 2. The test expects a single "in" update, so it requires the handler to suppress an unchanged name; the input handler's body still needs a look to confirm it does that. Then I raise an output name for the same entity and index and expect it in the separate cache. After that I call SetInputAudioClusterName for entities 1 and 3. Entity 3 must still read null, which proves the rename did not write into the cache. The recorded call must show both ids, the index and the new name. The updates list must hold only the two adapter-driven events, with no echo of the rename.

For pending operations, I raise [1], then [1, 2], and capture the count and whether InProgressSpan is positive while busy. I expect two and true. A positive span is reliable here because the elapsed time since the timestamp is measured after the first event. Then I raise two empty sets. The change list must be exactly true then false: the second non-empty set and the second empty set must not fire. After that, IsProcessing is false and InProgressSpan is exactly TimeSpan.Zero. Finally, SimulatePendingOperation(true) must reach the adapter as "simulate True".

Events are raised synchronously through the fakes, so these tests do not need the Build.Until polling that the controller test uses. I also need the usings for the audio cluster and pending operations interfaces and for Model.AudioClusters. PendingOperationService lives in Model.Controller, which is probably already imported.